Gifts from friends and bonuses the server grants never reach the player on screen. When the game shows its gifts-and-bonuses popup, only the mailbox appears. The player should first see each pending bonus, then each arrived gift, one popup at a time, and only then the mailbox. Otherwise rewards go unnoticed.

Right now ShowGiftsAndBonusesPopup only looks at the mailbox. It shows MailBoxPopup when progress is loaded, the mailbox is non-empty, Mailbox.ShowMailBox() allows it and the popup exists. The bonuses held in Auth.loginData.bonuses and the gifts held by Friends are never shown, even though the name promises both. Callers probably expect this one entry point to cover everything waiting for the player, including the server ping that adds bonuses and gifts.

I'll make the method drain a queue. If loginData has bonuses, I take the first one off the list, show it through RewardHelper.ShowPopup, and pass ShowGiftsAndBonusesPopup back in as the close callback. Gifts work the same way through GuiBase.GiftResponsePopups, taking the first gift each time. Only when both are empty does the mailbox check run. Removing each item before its popup opens means a repeated call cannot show the same item twice. Chaining through the callback keeps one popup on screen at a time, instead of opening them all at once.

I have to guard against loginData being null before sign-in. A test should pin down the order: every bonus first, then every gift, then the mailbox, each shown exactly once.